The invoice browser still depends on the old Cobra libraries and on its own names for the shared dialog-result and invoice-date enums. The rest of the invoice UI now uses one common set of RecResults and InvoiceDates values, so this browser no longer fits with it. It needs to use the same values as the other invoice screens and stop importing the Cobra namespaces. Behaviour should stay recognisable: date filtering, refill and focus after the detail dialog, the open-multi loop, and delete conflict handling. This matters so that results mean the same thing across all invoice browsers.

Right now this browser imports Cobra.Common, Cobra.Common.UI, Cobra.Invoice.UI and Cobra.Invoice.UI.Browsers, plus RalbeRio.Query.UI. It switches on InvoiceDates.Value members named InvoiceDate, DoneDate, InsertedDate and EventDate. For RecResults it uses NotExecuted, Inserted, Modified, New, Canceled, NotExist, UnsuitableVersion and Deleted. The other invoice browsers and bulk-operation screens are moving to one vocabulary. For dates that is Voucher, Due, Fulfilment and Completion. For results it is Initial, Success, Changed, Cancelled, Deleted and Aborted. This file has to follow, or it will not line up with the shared enums.

The date mapping is mostly a rename by meaning. Voucher feeds invoiceDateFrom/To, Due feeds the done-date bounds, Fulfilment feeds the inserted-date bounds, and Completion feeds eventDateFrom. The parameter names are left as they are, because the query they feed is not being changed here. The EndOfDay handling of the upper bound also stays.

The result mapping needs more care, because the new set is smaller than the old one:
- The initial value in InvokeDetailDialog and in the delete handler becomes Initial.
- After the dialog, Success refills with no focus target and Changed refills on the same id. The comment about inserting versus modifying still describes this.
- There is no counterpart for New, so that branch and its modal Refill(InvoiceDialog.InvoiceId) go away, and the comment loses the sentence about it.
- The insert loop in the new-record command now repeats while the dialog returns Success. I need to check that this repeat is really what the dialog's Success means for inserts. If it is not, that loop needs a closer look.
- The open-multi loop starts at Success and stops on Cancelled.

In the delete path, a null read timestamp means the row is already gone, so it maps to Deleted. A timestamp mismatch maps to Changed, a real delete maps to Success, and the rollback in the catch sets Aborted before rethrowing. Changed now covers both "modified in the dialog" and "version mismatch on delete". That overlap is acceptable only if ShowRecDetailResult, or whatever reports the delete result, presents Changed in a way that fits both. That probably needs a look in the base class.

For the imports, the Cobra namespaces and RalbeRio.Query.UI can go once nothing here resolves through them. I add an alias that points ChangeLog at RalbeRio.Data.UI.ChangeLog. Two of the sibling files do the same, probably because more than one imported namespace offers a ChangeLog. An alias is narrower than importing a whole namespace and avoids the ambiguity without guessing. Other types that came through Cobra may still need resolving, so the build will tell me if anything else was coming from there.

Tests should pin down four things:
- Each of the four date types fills the intended From/To pair, with the upper bound at end of day.
- The delete path returns Deleted for a missing timestamp, Changed for a mismatch, Success after the procedure runs, and Aborted when an exception rolls back the transaction.
- The dialog's Success refills with 0 and Changed refills with the current id.
- The open-multi loop ends on Cancelled or when it runs out of rows.